The bot's IRC test does not really prove that a viewer's "!next" is ignored. The unanswered viewer commands are followed by a moderator "!next" whose expected reply, "Next song: Don't Look Back (1204-871) requested by viewer", is the same text a wrongly honoured viewer "!next" would send. The test also never closes its accepted connection to the bot. I want the test to tell these cases apart and to release the connection when it finishes.

Today the test sends a viewer "!next" and a bare "!bsr", which should get no answer. It then relies on the next line read from the bot being the moderator's "Next song: Don't Look Back…" reply. If the viewer's "!next" were wrongly executed, the bot would send that same text first and the assertion would still pass. The moderator's own "!next" might then report the queue as empty, and the broadcaster's "The queue is empty" check could still match. So the check is weak. Moving the silent commands so they come after the queue is already empty, and following them with a viewer "!bsr polka", fixes this. That request has a distinct expected reply, "Couldn't find a song matching \"polka\"". Any stray answer to "!next" or the bare "!bsr" would arrive before it and break the assertion.

I could instead add a read with a short timeout that expects nothing. But that makes the test slower and timing-dependent. Following the silent commands with a command that gets a known reply is deterministic, and the "polka" request already exists in the test, so I just move it. Because "polka" matches no song, nothing is added to the requests table. The final GROUP_CONCAT assertion can stay the same, still expecting only 1204-871 and 811-535.

Separately, the TcpClient returned by twitch.AcceptTcpClient() is never disposed. I declare it with a using declaration so the socket closes when the test method ends. This probably keeps later tests, or repeated runs, from inheriting an open connection. The reader and writer wrap the client's stream, so closing the client also tears them down.